The method that builds the detour ray for an out line is hard to follow because its local variable names are misleading. In the bottom branch a value called dy2 actually holds an X coordinate, in the left branch dx1 holds a Y coordinate, and the various flag variables are really the border number the ray is given. This makes the routing logic easy to misread when debugging line placement. Please give the locals in each branch names that say what they hold and which side they belong to, without changing any behaviour.

The method switches on outLine.BorderNo and, for each of the four borders, picks a detour coordinate and a border number, then builds a RayLine from two points. For the top and bottom borders the detour is an X position: shapesize[0].X minus m_interval with border 3 when outLine.EndPoint.X is negative, otherwise shapesize[1].X plus m_interval with border 1. For the right and left borders the detour is a Y position: shapesize[1].Y minus m_interval with border 0 when outLine.EndPoint.Y is negative, otherwise shapesize[2].Y plus m_interval with border 2. The ray then runs from the start point's other coordinate out to 10000 or -10000.

The problem is purely in naming. The locals were named dx, dy2, dy and dx1, and the names do not match their content: dy2 in the bottom branch is an X coordinate, and dx1 in the left branch is a Y coordinate. The flag, flag1, flag2 and flag3 variables are not flags at all but the border number passed as the first argument to RayLine. The numeric suffixes also do not line up consistently with the case labels, so a reader cannot tell from a name which branch it belongs to.

I cannot just reuse one short name in every branch, because in C# all case sections of a switch share one declaration space, so a local declared in one case clashes with the same name in another. Each branch therefore needs its own distinct name. I am going to prefix by the side the case handles and describe the role: topDetourX and topBorderNo, bottomDetourX and bottomBorderNo, rightDetourY and rightBorderNo, leftDetourY and leftBorderNo. That keeps the names unique, states the axis correctly, and makes the border number's meaning obvious. Extracting a helper per axis would also remove duplication, but that is a larger structural change than is asked for here; a rename keeps the review trivial.

I will leave the point locals (in_pt1, in2_pt1, in1_pt1, in3_pt1 and their pt2 partners) as they are. Their suffixes are inconsistent too, but they are only used on the next line and are not misleading about which axis they hold, so renaming them adds churn without much gain. The existing comment about right and left lines detouring above or below stays where it is, since it still describes the code accurately.

Edge cases are limited to making sure nothing shifts. Every expression, comparison and constant must stay exactly the same: the strict less-than-zero tests on EndPoint.X and EndPoint.Y, the shapesize indexes, the sign of m_interval in each arm, and the 10000 or -10000 endpoints per branch. The RayLine.Empty fallback after the switch remains unchanged. Since the variables are local to this method, nothing else in the project needs updating; there are no callers that could depend on these names.

A test should pin down that output is unchanged for each border number. For BorderNo 0, 1, 2 and 3, with end points on both sides of zero, it should check the RayLine's border number and both points against the values the current code produces, and it should confirm that a border number outside 0 to 3 still yields RayLine.Empty. That gives eight branch combinations plus the fallback, which is enough to catch any accidental swap of X and Y during the rename.